On account statements the running balance in the last column is wrong. For an account statement with no reservation, an invoice that has been partly paid shows more than its full total instead of what is left on it. The balance then drifts on every following row, so the last row's balance does not match the statement's Balance figure. Allocations can also come from positive items such as an expense, not only from payments. The running balance should add up correctly row by row, and its final value should equal the statement's balance, so that customers and staff can trust the printed statement.

For account-level statements (AccountID above zero and ReservationID at or below zero), the invoice amount is currently worked out as lInvTotal -= _amountsAllocated. Allocations carry the sign of the payment they come from, so a -300 payment allocated to a 500 invoice turns the invoice line into 800 instead of 200. In the same pass, every allocation row under the invoice also adds pAlloc.mAmount to lBalance. For account statements this counts the allocation a second time, because the invoice figure is supposed to be already net of it. When the payment itself comes up later, lBalance takes the full lTrans.mAmount. Only the printed cell subtracts _amountsAllocated, so the stored running balance keeps the allocated part and every later row is off by that amount.

The fix has three parts. First, the invoice total for account statements adds the allocations instead of subtracting them, which is correct whatever their sign. That includes a positive allocation such as part of an expense set against an invoice. Second, the allocation rows under an invoice add to lBalance only when the invoice line is not already net, which means when AccountID is at or below zero or there is a reservation. The rows are still listed either way. Third, in both payment branches the running balance takes only lTrans.mAmount - _amountsAllocated, and the printed cell shows lBalance as it is.

I could keep the display-only subtraction and adjust the balance somewhere else. But a printed value that differs from the carried value is exactly what caused the drift. Keeping lBalance equal to what is printed on each row removes that class of error. It also matches what pBalance already does, since pBalance takes the same unallocated remainder.

Reservation statements need to keep working as before. Their invoice line shows the full total, the allocation rows add to the balance, and the payment adds only its remainder. Together these give the right total without counting anything twice. Both the unallocated-payment branch and the later transaction branch need the same change, or one of them will keep drifting. I should check that _amountsAllocated holds the per-transaction figure at the point where payments are handled, as the printed amount column already assumes.

The account statement test should add an expense with part of it allocated to an invoice, so that a positive allocation is covered. The expected aging totals and balance need updating to match. The key assertion is that the running balance in the last table row equals the Balance figure of the statement, for each statement type. That check would have caught both the double counting and the drift.